The app talks to the licence through several overlapping interfaces, and each Excel export reads the licence differently: the BOM workbook gets a quote logo, others get a Pro flag, a state or feature flags. All exports, including the constructor's BOM, should take their trial marking from one shared licence source.

Right now ConstructorViewModel holds an ILicensingService from RalraRa.App.Licensing. The BOM export passes _licensing.Current().QuoteLogo() to BomWorkbook.Write. Elsewhere, order, profit and cutting exports each pass something different: IsPro(), State or Features. The drawing and DXF paths in this same view model use bda.CurrentWithProfiles().IsTrial(). So the same question, whether this copy is a trial, is answered through different calls. The fix is to use the single LicenceService from RalraRa.Licensing and pass Current.IsTrial() everywhere. Keeping the app-side interface and adapting it would leave two parallel abstractions to maintain.

Current becomes a property rather than a method, so every call site that called Current() has to drop the parentheses. BomWorkbook.Write probably needs its last parameter changed to a bool, and that still needs a look. The DI registration must inject LicenceService into this view model. A test should pin that the BOM workbook gets the trial marking exactly when Current.IsTrial() is true.